Two test classes each keep their own private copy of the same small helper. One is EngineTests with `Go`, the other is MiniGameTests with `GoTo`. The helper turns the book to a page, keeps the current bookmark, and runs frames so the page turn finishes. `StartAt` on the shared test game repeats the same two steps after making a fresh bookmark. Because the logic is copied three times, the copies can drift apart, and new test classes will copy it again. The shared test game should offer a way to move to a page in an existing game, and both test classes should use it.

Today EngineTests has a static `Go(TestGame game, string pageId)`. It calls `TestGame.behaviour.GoToPage(pageId)` and then `game.session.RunFrames(60)`. MiniGameTests has a static `GoTo` with the same signature and the same body. It sits under a comment saying it turns to the page as an option or a practice button does, keeping the bookmark. Inside `TestGame`, `StartAt` sets `behaviour.currentBookmark` to a new bookmark and then does the same `GoToPage` and `RunFrames(60)`. So one idea, "turn to this page and let the turn settle", is written three times. Two of the copies live in test classes that reach into `TestGame`'s internals to do it.

That is why I want the operation to live on `TestGame` itself. The helper needs only `behaviour` and `session`, and `TestGame` already owns both, so the helper is really an instance method waiting to happen. I'll add a public `GoTo(string pageId)` on `TestGame` holding the `GoToPage` call and the 60-frame run. `StartAt` will create the bookmark and then call `GoTo`. That way the frame count and the order of the steps are defined once. If a page turn ever needs more frames or an extra step, there is a single place to change it.

I could also have turned the helper into an extension method, or into a static in a shared test-utility class. I'm not doing that, because `TestGame` already exposes `StartAt`, `NewGame`, `Run` and `Screen` as instance methods. `game.GoTo("037")` reads naturally next to `game.StartAt("028")`. The name `GoTo` fits better than `Go`: it says where the book goes and matches the `GoToPage` it wraps. I'll give it a comment describing it as turning the book the way a mini-game or pagelet does and letting the turn end. That carries over the intent from the MiniGameTests comment.

The main thing to preserve is behaviour. `GoTo` must not touch the bookmark. Many tests depend on state building up across several page turns. In EngineTests, body and mind points carry from one page to the next, the deck order builds up across pages, the `fights_lost` counter reaches 2, and flags like `autosave` flip between 001 and 503. The achievement test depends on visited pages building up across 008, 009 and 010. MiniGameTests depends on cash and inventory surviving the jump to the shop page 2079. Since the new method is the old body moved, with no bookmark creation, all of this keeps working. `StartAt` still makes a fresh bookmark before its turn, so its behaviour is also unchanged.

Besides `TestGame`, every call site has to move to the new method. In EngineTests that means every `Go(game, ...)`, including the consecutive calls to 045 and 046 before the journal save test. In MiniGameTests it means the shop turn and the practice hack and scavenge pages inside the difficulty loop. Both private static helpers then get deleted. In MiniGameTests, the comment above the old helper is left sitting directly above `SetTile`, which it does not describe. It probably needs a look after the deletion.

No new test is needed for the helper itself; the existing tests are the check. They should pass unchanged, and they should still pin down the same accumulated values across page turns. Examples are body points going to 0 and back up to the maximum of 50, the Reduced to Ashes achievement unlocking only after 010 with the toast appearing after 011, and the cash dropping to 4 after buying a battery. If any of those shift, the move has altered timing or bookmark handling rather than just relocating code.